The edit-property vocabulary is inconsistent. Code reads a property's identity as its Key, but the number property constructor still takes an id, a label, and minimum/maximum bounds. The camera's Tilt and Perspective sliders should be declared with the same vocabulary as everywhere else, so keys match reliably and the API reads one way throughout.

Today the camera perspective's edit properties build two NumberEditProperty instances with the named arguments id, label, minimum and maximum. Elsewhere, properties are matched purely by Key; the disc-copy code pairs a source and a design property on Key alone and skips action properties. So the constructor's parameters are being renamed to key, name, min and max to match. This file only has to follow that rename. Because it passes named arguments, it will not compile until each argument name is updated. I will keep named arguments rather than switch to positional ones, since two float bounds side by side are easy to swap silently. The values stay as they are: "tilt" and "perspective" as keys, bounds of -MaxTilt to MaxTilt and 0 to MaxPerspective, the clamping setters, Ensure() falling back to Default, and the Unit, LabelKey and Group initialisers.

Every other NumberEditProperty call site needs the same rename, and the compiler should flag each one. A test should pin down three things. The two properties report keys "tilt" and "perspective" and the expected min and max. Setting a value beyond either bound clamps it. A tilt and perspective set on one owner carry over by key when the values are copied onto a blank.